The helpers behind the shape-splitting and contour-crossing code have names that are unclear or misleading, such as BuildShapesFromLine, SplitArc, clearVerticesThesaurus, clearActiveEdgesList, phaseIIForClosedContour and thesaurusForOpenContour. A reader cannot tell from a call site what each step really does. These helpers should carry names that describe their actual work, so the algorithm is easier to follow and maintain. Splitting results must stay exactly the same.

Today the split routine builds the new shape through BuildShapesFromLine when the line crosses the source. The arc case delegates to SplitArc. The contour-crossing code ends with clearVerticesThesaurus and clearActiveEdgesList. For a closed second contour it runs phaseIIForClosedContour. For an open one it runs phaseIIForOpenContour and then thesaurusForOpenContour. Several of these names speak of "phases" and a "thesaurus" instead of what the helper does, for example creating and adding host edges or freeing the vertex descriptor lists. I want each call site to read as a plain description. So I rename the helpers to say what they do and point every caller at the new name. The definitions probably live in other files, and those need the same renames so everything still compiles. I also need to check for any other callers I have not yet looked at.

This is a rename only. The argument lists, the ref parameters such as ref edge and ref pl, and the order of the calls all stay as they are. phaseIIForOpenContour keeps its name, since I am not touching it here. I must not miss the second release of the edge list, which sits just before the multipoint branch, or the build will break. A test should run the existing splitting cases and confirm the output is identical: line crossing a polygon, an arc, and both closed and open second contours.